Two things go wrong on the round result board. In a team custom competition, the reward popup tells players on the winning team that they lost, because the team's win is never recognised. And after the level-up step, or the other Next step that requests the coupon count, the board does not go on to its third page, so players get stuck. The win should show correctly, and both steps should lead to the next page.

In team mode, `UI_ResultBoardNew` passes its last popup argument as `teamresult == eHOLE_RESULT.WIN`. The new PvP tournament banner treats `eHOLE_RESULT.WINNER` as the won result. So `WIN` is probably not the value `teamresult` holds after a team win, and the comparison is always false. The fix is to compare against `WINNER` at the call site. Mapping values inside the popup would hide the mismatch instead of fixing it. The scale-mode branch still passes `true`, and that stays as it is. I should still check where `teamresult` is set, to confirm it uses `WINNER` and not some draw-like value.

In the non-box path of the first Next handler, and in the LevelUpNext branch, the code releases pushes and calls `GAME_REQ_CORVER_COUPON_CNT()`, but it builds nothing afterwards. The board stops there. I will call `Make3Page()` right after the coupon request in both places, so both routes reach the same next page. The box path is left alone. It probably reaches the page some other way, but that needs a look so I don't build the page twice or leave that route stuck.

A test should check three things:
- a winning team sees a win in the popup and a losing team sees a loss;
- scale mode still passes true;
- each of the two Next routes builds the third page exactly once.